When the network configuration has no usable entries, for example because the file is unreadable and loading returns an empty list, asking for the main-app or update network crashes. It should answer "no network" (null) instead. The updater can then carry on rather than fail on a missing default.

Today GetMainAppNetworkValue and GetUpdateNetworkValue look up the entry for the key. When there is no match, they fall back to instance[0] as the default. The comments already admit the default may be unloaded or absent. When the loaded list is empty, indexing element 0 throws an out-of-range exception, so a bad network file turns a lookup into a crash. The fix is to guard the fallback: return instance[0]'s value only when instance.Count > 0, otherwise null. I'm keeping the first-entry-as-default rule and only adding the empty case, and I'll say so in the summary comment.

Callers will now get null and probably need a look to make sure they handle it. A test should write an unreadable network file and check that loading yields an empty list. It should then reset instance and assert that both getters return null for a key like "外网".